The cross-thread NetPool test can end before it has drained every packet, so it fails now and then, and with only a few thousand packets per thread it barely exercises real contention. I want it to collect every packet the producers enqueue, every time, and to push enough traffic from threads running together to mean something. The delivery tests also share one world reset that fits none of them well: the login test pokes the stage machine's field directly, and the team notice test never sets up a running game. Each test should prepare the world state it actually needs.

Today the consumer loop in NetPool_KeepsEveryPacketAcrossThreads takes at most one send and one receive packet per pass. It leaves the loop when both reads come back null and every producer is dead. That check is racy. A producer can enqueue its last packets after the two null reads, then exit before the IsAlive check runs. The loop then breaks with packets still in the pool, and the count assertions fail for no real fault in NetPool.

The fix is the usual order for ending a drain. I sample `finished` first, drain both queues until each returns null, and only then break if the sample said all producers were done. Anything enqueued before that sample is guaranteed to be drained after it. I considered checking the queues again after the alive check, but that only narrows the window. Reading the flag first closes it.

Contention is the other weakness. The threads start one after another, and 2000 items each likely finish before the next thread gets going, so the pool is hardly ever hit at the same moment. I'll gate all four producers on a ManualResetEvent that I set after starting them. I'll also raise the per-thread count to 50000, held in one constant so the ids (`t * each + i`) and the expected totals (`4 * each`) stay consistent. The HashSets only need to exist before the drain, so I create them after the gate opens. The final sendEvent assertion stays as it is.

For the delivery helpers, Deliver currently calls TestWorld.Init() itself, which forces one world state on every caller. The login test then overrides `m_curStageType` to Login by hand, because OnLoginResult skips the message in Battle. That direct field write couples the test to stage internals. I'll take the init out of Deliver and let each test set up its own world. The login test calls TestWorld.Init(), which I expect leaves the stage in a state where the login result is handled; I still need to confirm that. The team notice test calls TestWorld.StartGame(), since NoticMsgScrollMgr.instance probably only exists, with its TimeLable, once a game is running. Deliver still asserts that NetworkUpdater.instance is non-null, so both setup paths must create it. That is worth checking for StartGame.

After this, the NetPool test should pin down that every id from every producer arrives at least once on both queues, under real concurrent adds. The delivery tests should show that a message sent from the loopback server reaches its handler when the world is set up only through the TestWorld entry points.